With gear assist on, shifting up from a negative gear (reverse or below first) probably throws an index error, because the code looks up whether the current gear has been reached using a negative index. Separately, the engine rev sound's pitch follows the wrong audio source. Gear assist should shift up from any gear, and the rev sound's pitch should track RPM correctly.

In the gear-assist branch, the code checks cGearReached[cGear] before incrementing cGear. When cGear is negative, that lookup uses a negative index and probably throws, so the shift never happens. Gear assist only exists to stop the player from skipping gears that have not been reached, and a negative gear has no such restriction. So I short-circuit: if cGear < 0, shift up, and only otherwise consult cGearReached. Clamping the index or padding the array would hide the intent. Higher gears still respect cGearReached exactly as before.

The rev audio pitch is lerped from engineAudio.pitch rather than from engineRevAudio.pitch. With t = 1 the result is rpmToShow/maxRpm either way, so the practical effect is small. Still, the start value should be the rev source's own pitch, for consistency and for any later change to t. A test should shift up from a negative gear with assist on, and check that cGear increments without an exception.